In the task popup, some names say the wrong thing. A helper called getGroupData does not return group data. It returns the id of the group that holds a given task config id, or 0 if no group does. Two locals named data each hold a list of task entries. These names mislead anyone reading the render and click code. The goal is for the names to match what they hold and return, with no change in behaviour.

Today getGroupData walks every entry in groupData. For each one it scans that entry's taskInfo list, and it returns groupData[i].id as soon as a taskConfig.id matches. The doc comment already says it returns a group id, and the call site already stores the result in groupid. Only the method name suggests it hands back a data object. In taskRender, a local called data is cast from gc.parent.data as a List<taskInfoData>. It is then used for the config lookup and for the go button's goUrl. I will rename the method to getGroupId and both locals to tasks, so each name reads as what it holds.

This is a pure rename. The scan order, the first-match return and the fallback to 0 stay as they are. The parent data cast also stays, including its behaviour when the cast yields null. I am leaving the linear scan alone and not adding a lookup map, because that would change more than naming. The same cleanup is happening in sibling views such as AllCard and AccountInfo, so this fits that pass. I still need to search the project for any other callers of getGroupData. It is probably private to this class, but I should confirm that before renaming. A test, if any, would check that a known task id still resolves to its owning group's id, that an unknown id still yields 0, and that the go button still carries the same goUrl.